When loading special node IDs fails, the loader does the load a second time just to return the error code. That repeats side effects, and the second result may not match the first. A failure should be reported from one load, with no repeated work.

After the block that fills m_directedNodes, the code calls LoadNodeIDsBasic(specialNodeIDs, ref indexOffset). If the result is nonzero, it calls the method again with the same collection and whatever indexOffset the first call left behind, and returns that second result. indexOffset is passed by ref, so the second call starts from a moved offset. It may also repeat any work the method does. The caller can get a code that differs from the real failure, or even zero, which would look like success. The old comment describes this double call as if it were meant, but nothing seems to need it.

The fix is to store the single result in a local and return it when it is nonzero. When the result is zero, the flow is unchanged, and the method still ends with return 0. I should check that no caller depends on the extra advance of indexOffset. A test should force LoadNodeIDsBasic to fail and assert two things: that exact code comes back, and the method runs only once.